The scene-building classes each carry their own identical copies of the helpers that create plain objects, buttons wired to a handler, and text elements. The copies can drift apart, and every fix must be made in several places. The scene builders should share one definition, and the built scenes must stay the same.

GameScene currently has its own private static Make, Btn and Txt. Make creates a named GameObject, sets its parent and active state. Btn makes an object, adds a Button and adds the UnityAction listener. Txt adds a Text component. MultiplayerObjects, EditorScenes and MenuScenes each hold word-for-word copies of the same three methods. I want one public static class to hold them, and each builder will pull it in with a using static directive. That way every call site such as Make(name, parent) compiles unchanged, and I don't need to prefix calls or touch any bodies.

Child in GameScene and Page<T> in MenuScenes are not shared in the same way, so they stay local and now call the shared Make. UnityEngine.Events is only needed for the UnityAction parameter, so that using can go from each builder. UnityEngine.UI stays, because the builders still name Button and Text. I need to check that no builder keeps its own Make with a clashing signature. If one did, it would quietly shadow the imported one. A test should check that a scene built through Build still produces the same names, parents, active flags and button listeners as before.